When several conditions are processed, each one's queries also carry the filters of every condition before it. Later conditions therefore return too few or no rows. Each condition should be filtered only by its own criteria, so its results stand independently.

Right now sqlext, sqlcliente, sqlfs and sqlfsp are declared once before the foreach over ListCondiciones and are never cleared. The three queries run again for every condition, but the filter strings keep growing. Condition N is ANDed onto the filters of conditions 1 through N-1, so its results get narrower than intended. The fix is to set those four strings to empty at the top of each iteration. I could instead move the declarations into the loop body, but they may be read after the loop, so I'm leaving the declarations where they are.

parametros sits next to them and is not cleared. I still need to check whether it holds per-condition values or values shared across conditions. Dates are written into the text with style 103 rather than passed as parameters, so it may not matter for them. A test should run two conditions with disjoint filters and confirm the second condition returns its own rows, not the intersection of both.